Fan speed set on HVAC zones is not applied, either directly to the zones or to a preset's stored HVAC fan speed. The HVAC zone handler should respond to HVAC fan speed commands so that zone and preset fan speeds actually take effect.

There are two switch statements in HVACZonesAssignableObjectHandler. One applies a value across zones, and the other writes into AssociatedPresetAssignmentModelView, including HvacFanSpeedValue. Both match fan speed on AssignmentCommandParameterType.FanSpeed. The enum also has an HvacFanSpeed member, and that is probably what HVAC commands carry. FanSpeed is probably meant for a different kind of device. As a result, HVAC fan speed commands probably never reach these branches, and the preset's fan speed is never set. I'm switching both cases to HvacFanSpeed and leaving the branch bodies as they are. I'm not matching both members in one case, because that could let a non-HVAC fan speed value flow into HVAC zones.

Both sites need to change together, or the direct path and the preset path will disagree. The null handling stays the same: a null value returns before any zone is visited, and a null display object returns before the preset is touched. I should check that no caller still sends FanSpeed to this handler. A test should confirm that an HvacFanSpeed assignment updates the zones and sets HvacFanSpeedValue on the preset, and that a null value changes nothing.